The toast builders in MenuManager that explain why a skin or a booster is locked are cluttered. Each unmet condition (level, high score, summed score) first copies the running message into a throwaway local and then rebuilds the message from that copy. This makes the two methods longer and harder to read than they need to be, and it invites copy-paste drift between the skin and booster versions. I want the same toast text, same order, same casing and same line breaks, produced by simpler code that appends each reason directly to the message.

Right now both lock-reason methods start strToast from the localized "not_available_skin" or "not_available_booster" string, upper-cased, plus a newline. Each method declares an uninitialised local, message_add. For each of the three checks, level against max_level, available_HiScore against gc.ScoreM.highscore and available_SumScore against gc.ScoreM.sum_score, the code assigns strToast to message_add. It then rebuilds strToast as message_add, a newline, the upper-cased "before" text, the number and the upper-cased "after" text. The temporary adds nothing. It is only ever read on the very next statement, and strings are immutable, so reading strToast directly gives the identical value.

My plan is to drop message_add from both methods and write each step as strToast = strToast + "\n" + … with the rest of the expression left untouched. I thought about a StringBuilder or the += operator. A StringBuilder is overkill for at most three appends in a rarely shown toast. Keeping the explicit strToast = strToast + … form stays closest to the current expression, so the review is easy and the text can't change. I'm also not merging the skin and booster methods into one helper here. They read from different types (los and lob), and that is a bigger refactor than this cleanup needs.

Edge cases depend on the guards, and I'm leaving the guards as they are. The level check still needs available_level >= 0 and also available_level > max_level. The guards around the high-score and summed-score checks sit outside the lines I'm editing and stay untouched. If no condition fires, the toast is still just the header and its trailing newline. When a condition does fire, it still adds another "\n" before its text, so there is a blank line after the header, as before. Since message_add was never read outside these pairs, removing the declaration can't leave a dangling reference or a use before assignment.

This is part of a wider tidy-up of single-use temporaries, not a behaviour change. In the same spirit, the level-button cleanup destroys tr.gameObject directly, the wall-block recycling passes listWallBlocks[0] straight to Recycle, and new background tiles take bgLastColor[i] directly. The fade loops bound clrIdx by listBackground.Length instead of a literal 2. LangManager.addKeyLang uses the LangType enum values instead of bare 0 and 1. None of these touch the toast methods, so nothing else needs to change for this edit.

For a test, I'd pin the exact output string for each method across the combinations: no unmet conditions, each one alone, and all three together. I'd use a fixed language dictionary and known values for max_level, highscore and sum_score. The assertions should check the order of the sections, the double newline after the header and the upper-casing, so that output before and after the refactor compares byte for byte.